The step that detaches and reattaches the bundle engine runs insignia with a bare engine file name. That file lands in whatever the process's working directory happens to be, not next to the MSI. The engine file should be written to and read back from the MSI's own folder. Then the step no longer depends on the current directory and doesn't leave stray files elsewhere.

ExtractEngineExe builds insignia arguments as "-ib <msi> -o Burn", and PackEngineExe uses "-ab Burn <msi> -o <msi>". Burn is only a file name, so insignia resolves it against the working directory of the started process. The ProcessStartInfo setup probably doesn't pin that directory to the MSI's folder, but I still need to check. Whatever it is, the extracted engine ends up somewhere unrelated to the MSI. It also goes unquoted, so a path with spaces would break.

I'll build the engine path once per call as Path.Combine(Path.GetDirectoryName(msiPath) ?? string.Empty, Burn) and pass it through QuoteArgument in both methods. Extract and pack then agree on the same location. I could set WorkingDirectory instead, but an explicit path doesn't depend on how insignia treats relative paths. GetDirectoryName returns null for a root path and an empty string for a bare file name, and the fallback to an empty string leaves the old relative behaviour in those cases. A test should check that both argument strings name the same file, sitting beside the MSI, quoted when the directory contains spaces.